In GlyphResolver, the local flag that records whether a grid value matched an entry in the data map has a clumsy, misleading name: found_filterValue_Dictionary. It should get a clear, conventional name so the matching loop reads plainly. Behaviour must not change.

The method walks each entry of gridValues. For each one it scans rows from Grid.Rows.Fixed up to Grid.Rows.Count looking for a match. A flag is set when a value's string form equals the string form of a mapped entry, and the scan breaks there. Afterwards, if row reached Rows.Count and the flag is still false, the method returns false. The flag's name, found_filterValue_Dictionary, mixes styles and talks about a "filter value dictionary". What it really tracks is whether a match was found in the data map. I'll rename it to foundInDataMap, in camelCase like the other locals.

This is purely a name change. Every use of the flag (the declaration, the assignment inside the match branch, and the final check) has to change together so that nothing is left dangling. The logic stays identical: the early return still needs both conditions, and the null guards stay as they are. Other files are getting similar renames, such as _calcColumns becoming _calcTable. No new test is needed beyond the existing coverage of this lookup still passing.